Writing a new value to a string-typed writeable parameter on a Modbus WM device has no effect today. The device keeps its old text, so a user who changes, say, a text setting from "v1" to "v2" sees nothing happen. String parameters should be written with the value the caller supplies. The existing write-and-read-back test should also cover a string parameter, so this stays fixed.

The conversion that turns a requested write value into the value sent to the device handles numeric types. When the original value is a string, though, it returns originValue, which is the value already on the device. So a string write quietly re-sends the current text. The fix is to return strValue, the caller's input, in that branch. Anything else would leave the branch meaningless. I also noticed that the monitored-items read drops the return value of GetReadableMonitoredItemsValue. I'll assign it to retVal so a failure can propagate instead of being lost. How retVal is used after that still needs a look.

For the test, I'll extend WritesWriteableParametersAndReadsThemBack. First it seeds the simulated device with "v1" at (1, 1, 2, 2), before GetAllDeviceParameters, so the original value is a string. Then it writes "v2" through "PNW|2|2|1|1|0" alongside the existing numeric writes, and asserts the device now holds "v2". That pins down that the written value, not the stale one, reaches the device.